This FECC call-window control code has a few small readability problems. The method that sets the zoom and pan/tilt buttons from the capability bits is named like a getter, even though it returns nothing and changes the UI. The timer callback's sender parameter has a typo, and a MaxCell read has a cast that is probably unneeded. The code should read clearly, and behaviour must stay exactly the same.

The private method `GetFeccCapability(uint feccOri)` takes the capability bits and sets the UI from them. It hides the zoom buttons, disables left/top/right/bottom, and then, per its doc comment, enables them by bit: 0x10 for zoom, 0x02 for left/right, 0x04 for up/down, with pan and tilt kept off while remote video is muted. It returns nothing, so a "Get" prefix misleads anyone reading the call site where pid and feccOri are set up. I'll rename it to `ApplyFeccCapability`. It is private, so every caller is in this class, but I still need to check `updatePidDevCapability` and anything else here that may call it by the old name. The rename matters more than removing the method's side effects, because the side effects are the whole point of the method.

While I'm here, I'll rename the `feccTimer.Tick` delegate parameter from `ssender` to `sender`. The body probably doesn't use it, but I should confirm that. In the `MaxCell != 0` branch, `pid` is assigned through an `(int)` cast. `MaxCell` is probably already an int, so the cast does nothing. I need to confirm its type before dropping the cast, because if it is unsigned or long, removing the cast would fail to compile. Nothing here should change runtime behaviour. A useful check is that a feccOri of 0x16 with unmuted video still enables zoom and all four direction buttons.